When a bar is built from ticks that carry no traded volume, its average price comes out as NaN or infinity. This can happen, for example, when the first tick of a new bar reports zero volume. The bad value then flows into formulas and charts and spoils everything computed from that bar. It happens in every place that folds ticks into bars: the per-tick item update, the several period aggregations in the formula runner, and the tick-to-bar merge in the mentor code. A bar with zero accumulated volume should keep a sensible average price instead of a non-number.

Each aggregation path folds a tick into a bar the same way. It adds the tick's volume to TradeVol (or the partial `take` in the first routine) and adds the tick's AveragePrice times that volume to Amount. It then sets AveragePrice to Amount divided by TradeVol, cast to float. The comments describe the intent as a volume-weighted average: 10 at 5.0 plus 30 at 6.0 gives 230 over 40, which is 5.75. Nothing checks the divisor. If TradeVol is still zero after the update, for instance because a zero-volume tick lands on an empty bar, the formula runner divides 0.0 by 0.0 and gets NaN. In the mentor merge the division has no explicit cast to double, so depending on the operand types it probably either yields NaN too or throws DivideByZeroException. I need to confirm what types Amount and TradeVol are there.

The fix I prefer is to recompute AveragePrice only when TradeVol is non-zero. Otherwise the bar keeps whatever average it already had. I considered three other options. Writing 0 would invent a price that looks like real data and would drag down any indicator using it. Substituting the tick's own AveragePrice is tempting, but with no volume behind it that value is not a weighted average either. Clamping the divisor to at least 1 would quietly bias the result. Leaving the field alone is the least surprising choice and keeps the five or so copies of this logic identical, which matters because they are plainly meant to behave the same way.

One edge case stays open. If the very first tick of a bar has zero volume, AveragePrice keeps whatever value the bar was initialised with. I should check how each bar is seeded before its first update, because that initial value now becomes visible in this case. Amount is still accumulated unconditionally, which is fine, since adding price times zero changes nothing. Once a later tick brings real volume, the average recovers correctly because it is always recomputed from the running totals. The same guard has to go into the mentor merge as well as every routine in the formula runner, or the problem simply moves to whichever path is left unguarded.

A test should feed a zero-volume tick into a fresh bar and assert that AveragePrice is finite and equal to the bar's initial value. It should then add 10 at 5.0 and 30 at 6.0 and assert 5.75, so the weighted result is unchanged. It should also cover the mentor path with a zero-volume tick, to pin down that no exception or NaN comes out there.